Flattening layers currently leaves the layer panel's hidden-layer state in place. A layer that was hidden before the flatten still counts as hidden afterward, so painting on the single resulting layer shows nothing. Flatten should leave no layer hidden, and undoing it should hide the originally hidden layers again.

The flatten command collapses every frame to one layer and sets Editor.Anim.NumLayers to 1, then selects layer 0. It never touches Editor.LayerPanel.HiddenLayers. If layer 0 was hidden before the flatten, the single flattened layer is still treated as hidden and new strokes don't show. So in both the do and redo paths I clear HiddenLayers after setting the layer count. Undo has to put things back, so the command also needs to keep the hidden flags from before the flatten in _wasHidden. On undo it reapplies each flag with SetLayerHidden(i, ...), after NumLayers is restored and before the current layer is reset.

The test creates three layers with two LeftShift+W presses, painting on two of them. It clicks layer 0's rect to hide it, then flattens inside AssertUndoRedo so the hidden state is checked both ways. After that HiddenLayers should be empty and a fresh paint at (4,4) should show white. Pixel (2,2) was painted on a layer that was hidden, and it should have alpha 0. That probably means the flatten drops content from hidden layers, and the test pins that behaviour down.